The cabin upgrade step breaks in multi-journey bookings. When a journey has no upgradeable segments, pressing the button crashes. A discounted free-upgrade count of zero is handled differently from having none, so fees and due amounts come out wrong. After an upgrade moves the screen to the next journey, it keeps showing the previous journey's segments. Whether upgrades count as processable is decided from the journey on screen, not the furthest journey the customer was offered. The flow should get through every journey without crashing, with correct amounts and the right segments shown.

Right now the handler loops while `UpgradeSegmentViewModels.Last().IsUpgraded == false` and `flightIndex` is not the last journey, showing the confirmation popup for each later journey. It tests `Last().IsUpgraded` again at the end to decide whether to advance `JourneyIndex`. `Last()` throws on an empty collection, so a journey with no upgradeable segments crashes both places. I'll use `LastOrDefault()?.IsUpgraded`. In the loop, a missing segment should count as "not upgraded", so the condition becomes `!= true` and the popups keep going. In the final check it becomes `== true`, so an empty list falls through to the processable branch instead of advancing.

The fee calculation only takes the reset-and-sum path when `CountDiscountedFreeUpgrades is null`. A count of zero means the same thing, no discounted upgrades, but it currently goes down the other branch. I'll treat null and zero alike and update the comment to match. Inside that other branch, the block that clears `CountDiscountedFreeUpgrades` and `IsCabinUpgradeChecked` decides processability with `JourneyIndex == Journeys.Count - 1`. That is wrong after the popup loop has moved `flightIndex` forward, because the furthest journey offered is `flightIndex`, so I'll compare that instead. Once that block sets `IsCabinUpgradeProcessable`, the surrounding loop has nothing left to do and would hit `continue`, so I'll `break` out of it. The else path already returns.

At the bottom of that loop, `index++` is followed by an unconditional `departureJourney = journeys[index]`. When nothing is in the cart, `index` can probably run past the end of `journeys`. I'll only reassign when `countInCart > 0`. I still need to check exactly how `index` relates to `countInCart` in the loop header.

When the last segment is upgraded and `JourneyIndex` moves forward, the view model list isn't rebuilt, so the UI keeps the old journey's segments. I'll rebuild it with `createVmList()` and raise change notifications for `UpgradeSegmentViewModels` and `HasCabinUpgrades`, alongside `ContinueButtonText`. `createVmList` is probably already defined in this class, but I should confirm it builds from the current `JourneyIndex`.

Tests should cover:
- a journey with an empty segment list, where no exception is thrown and upgrades become processable;
- a zero discounted count producing the same fee and due amount as null;
- a popup sequence that reaches the last journey and sets processable even though `JourneyIndex` did not;
- advancing to the next journey, which refreshes the segment list and raises the `HasCabinUpgrades` notification.